The shop breaks for a player at level 0 or below: it offers nothing, and it can throw while picking an item to offer. A low-level player should get the same price limit as a level-1 player, so the shop still fills with affordable items and no errors come up.

In Steor both price checks look up the level price cap as pl[Mathf.Clamp(player.Lv, 0, 10) - 1]. The clamp allows 0, so at level 0 or lower the index is -1 and the lookup throws. In the eligibility loop this happens inside a try, so every item probably ends up skipped and the weighted pick has no ranges to choose from. In the while loop that retries random ids, the same lookup runs for any positive id and can throw out of the offer logic, depending on what surrounds it. The upper bound is already right: level 10 and above map to index 9.

I could give pl an extra entry for level 0, or guard the index in some other way. But pl is meant to be indexed by level minus one, so the smallest correct fix is to raise the clamp's lower bound to 1 at both call sites. Then the index always falls between 0 and 9, and the two checks stay consistent. I should confirm pl has at least ten entries. A test should set player.Lv to 0, open the shop, and check that offers appear, each priced at or below pl[0], with no errors logged.